The menu test helper builds its own throwaway player by hand: temp data folder, new user with the tutorial marked done, consent and login preferences, then starting the session. Other test flows probably need the same fresh-player setup, so it should live in one shared place.

Right now `MenuFlow.Login` makes a random temp folder and points `Application.DataFolder` at it. It opens `Users`, adds "ロロナ", and sets `EVENT_VALUE_TUTORIAL_ID` to `TUTORIAL_END_VALUE`. It then runs the optional `setup` callback, saves, writes the `USER_POLICY`, `CHKVIAMYGC` and `LoginID` prefs, and starts `Session` at `Player.Host.FirstScene`. Only after that does it tap through the title. The first half is generic player creation, not menu logic. Copying it into other flows would let the copies drift apart, for example in which prefs get set or whether setup runs before the save.

I'll have `Login` call `TownSession.NewPlayer(setup)`, which returns the `User`, and keep the title tapping and login-bonus loop here. That helper has to do the exact same steps in the same order. In particular, the `setup` callback must still run before `users.Save()` so its edits are persisted. It's worth checking that `TownSession.NewPlayer` exists with that signature and returns the user, because `Login` still returns it. The existing menu tests should keep passing unchanged, which is what will confirm nothing moved.